The staff-commission and top-up tests submit top-up orders whose fields are the same on every run. Orders from one run cannot be told apart from orders left by earlier runs, so the tests can become flaky. Each submitted order should be uniquely identifiable per run.

Right now the staff test builds a `TopupBillDto` whose `TopUpOrderDto` has a fixed `MemID` of "at-sc-mem" and fixed `TotalMoney` and `RealMoney` of 100. The payment and the two staff entries are also fixed, so every run submits an identical order. The top-up test does the same with "at-tu-mem" and its own amounts. Rows probably stay behind between runs. Identical payloads could then trip a duplicate-submission check, or lookups and assertions could match a stale order instead of the one just created. I still need to check which of these applies.

I'll put a fresh `Guid.NewGuid().ToString("N")` into `Remark` on both orders. Remark is free text and probably plays no part in money, commission or activity calculations, so the amounts the tests assert on stay the same. The other option is randomising `MemID`, but the fixed member and staff ids look like seeded fixtures, so changing them would mean new seed data. The "N" format gives 32 hex characters with no dashes, so I should confirm the remark column can hold that length. I should also check whether any assertion ought to find the order by this remark rather than by member.